In the BOM list form, three things misbehave. When the form is opened in select mode with a product code already filled in by the caller, the last saved code overwrites it on load. The Insert button works even for users whose role does not permit it. Cancelling or finding nothing to print leaves the report window open behind. All three should behave correctly.

On load, the form always calls FormOptionSet.GetFormOption for codeKala1.txtCode. This restores whatever code was last saved in codeKala1_Leave, so in SelectMode a caller that preset a code loses it. I will skip the restore only when CurrentAnbarBOMListFormMode is SelectMode and txtCode.Text is not empty. Other modes, and select mode with an empty box, keep the current restore. The comment needs a small update to match.

btnInsert_Click goes straight to CheckCodeKala without checking the role. I will return early when RoleManage.ReturnIsRoleButton(btnInsert) is false, which is probably the same guard other buttons in the project use. In the report handler, _rpt is created but only the success path uses it. When the "nothing to report" message appears, and when the outer condition fails, it stays open. I will Close and Dispose it in both branches.

Tests should check four things. A preset code in select mode survives load. An empty box in select mode still gets the saved code. A user without the role cannot insert. No orphaned report form remains on either failure path.